The patcher misbehaves in several ways. Mirror selection for the Mac and self-update downloads never picks the last mirror, and after a failed mirror is dropped, a retry can pick an entry that no longer exists and crash. Non-Mac users with no Wine version detected are wrongly sent down the Mac download path. An aborted process leaves the patcher in the wrong phase. On Mac, the relaunch after moving the app runs a script that was never written. All of these should work.

Both mirror pickers call `UnityEngine.Random.Range(0, Count - 1)` with ints. The integer overload excludes its upper bound, so the last mirror can never be chosen. They then use that number as a key into `macurls` or `selfurls` and remove it afterwards. That only works while the keys are exactly 0..Count-1. Once a key is removed, a later pick can name a missing key, the lookup returns null, and `ToString()` throws. Re-keying the table after each removal would also fix this, but it is simpler to copy the live `Keys` into an `ArrayList` and index it with `Range(0, Count)`. This also works if the keys are not ints. An empty table is already guarded by the `Count > 0` check in the self-update branch, and the Mac branch probably needs the same check confirmed.

The empty `wineVersion` branch sets `PrepareMacDownload` on every platform. I am gating it on `OSXPlayer` or `OSXEditor`. In the abort path, which clears `process_in_progress` and stops the coroutines, the code sets `process_phase` to 3. Resetting it to 0 probably lets the user start over cleanly, but I should check what the other phase values drive. Finally, the relaunch step runs `chmod` on `/tmp/relaunch.sh` without ever writing it. I am writing, before the `chmod`, a small shell script that runs the quoted `currentAppNameNew`. A path containing a double quote or `$` would still break that line. Tests should check that every mirror can be selected, that repeated removal never throws, and that a Windows run with no Wine version does not set the Mac flag.